The doctor-workstation patient-info code does not build. After a successful health-code check it computes the age unit in a way that no longer matches the age helper. In add mode, and after the chronic-disease selection, it also calls a loader for the latest outpatient visit that the program no longer uses. These paths should compile and still fill in the age, age unit, sex and latest visit.

On a successful check the code declares `ageUnit` as a string, passes it as the out argument to `HisUtils.GetBrAge`, and selects `SelNldwIndex` by comparing each `NldwDict` key's `AsString()` with it. The out parameter of `GetBrAge` is probably an int, which would explain the type mismatch. I will declare `ageUnit` as an int and compare the key text with `ageUnit + ""`. That keeps the existing string comparison against `AsString()` and leaves the dictionary untouched. `FindIndex` still returns -1 when no key matches, so an unknown unit gives no selection rather than a wrong one. It still needs a look at how `GetBrAge` is declared and at the other callers. One of them, in the GuiZhou insurance plug-in, passes its unit with `ref` and must use `out` now.

The latest-visit load has the same kind of problem. `LatelyTreatmentRegistInfo` depends on a request body and globals the program lacks, so it is being compiled out. Both awaits in this file, and the one in the async-void handler, switch to `LoadJzRecAsync`, which is the program's reader for the latest visit. The `OptType == PatientInfoWindow.ADD` guard stays as it is. A test should check that a successful check sets the expected `SelNldwIndex` for a known unit and -1 for an unknown one. It should also check that add mode loads the latest visit.